The tag picker screen in the photo module misbehaves in a few ways. The project name and the reloaded tag list can be assigned from background threads, which risks binding errors or crashes on the UI. Opening the screen without any preselected tags can throw a null reference, both when building the list and when checking whether there are unsaved changes. Also, once the "no results" state is shown, it never clears after tags load. The screen should update on the UI thread, tolerate missing selections, and show an accurate empty state.

In Initialize, ProjectName is assigned after awaiting ProjectService.GetProjectName with ConfigureAwait(false), and the comment even admits the setter may run off the UI thread. ProjectName is almost certainly a bound property, so raising change notification from a pool thread is risky on mobile. Dropping ConfigureAwait(false) lets the continuation resume on the captured context. Initialize is entered from navigation, which probably happens on the UI thread, so that context should be the main one. Likewise, the sync-complete handler wraps LoadLocalTags in Task.Run. That method reassigns GroupedTags and HasResults, both bound, so running it in the background is wrong. The completion can arrive on any thread, so a plain await would not help. Device.BeginInvokeOnMainThread marshals it explicitly and keeps the fire-and-forget behaviour the comment describes.

LoadLocalTags iterates SelectedTags unconditionally. When the caller passes no selection it is probably null, and the loop throws. I'll fall back to an empty sequence there rather than initialising the property elsewhere, because I don't know every place that assigns it. The same applies to InitialSelectedTags in the dirty check, so I substitute an empty ObservableCollection locally. SelectedTags is still dereferenced there without a guard. I need to check whether it can be null at that point, or whether it is always populated before this check runs.

HasResults is only ever set to false in LoadLocalTags, so after a reload that finds tags the flag stays stale. Assigning it directly from _unfilteredTags.Any() fixes both directions. PerformSearch probably manages HasResults too, and it needs a look to make sure the two stay consistent.

Tests should cover these cases: loading with null SelectedTags does not throw and yields HasResults false when nothing is local; a reload that produces tags flips HasResults back to true; and the dirty check with null InitialSelectedTags reports RequireSave true whenever SelectedTags is non-empty. Thread affinity is hard to unit test, but it can be checked by asserting the property-changed events fire on the main thread under a test dispatcher.